Queued outgoing messages can fail to enqueue, or overwrite an older queued item, when the app is restarted shortly after a session that queued many items. New queue ids then land on ids that are still stored from that earlier session. The queue is also read and changed from more than one thread, and a reader listing or picking items can fail when another thread adds or removes one at the same moment. Every new queue item should get an id that no stored item has, and concurrent use of the queue should not throw.

The queue gives items negative ids that count down from minus the current Unix time in seconds. `InitIfNeeded` sets `_id` from the clock and then loads every stored `MessageSendingQueueDbItem` into `_items`. The comment assumes a fresh clock value keeps new ids apart from stored rows, and that only holds if fewer items were queued in the last session than seconds have passed since. Suppose a session starts at T and queues N items, using ids from -T down to -T-N+1. If the app relaunches at T+k with k smaller than N, the new ids count down from -(T+k) and soon reach ids that are still stored. `AddNewItem` then calls `_items.Add` with a duplicate key, which throws, and `SaveItem` would probably overwrite the stored row with the same id.

The fix goes in `InitIfNeeded`, after the stored rows are loaded. If `_items` holds anything, I lower `_id` to at least one below the smallest stored key. Because ids only count down, every id issued after that is below every stored id. A fresh start with no stored rows, or with rows whose ids are all well above the clock value, keeps the clock value as before. Keeping `Math.Min` rather than always using `Keys.Min() - 1` matters, because it means the start never moves back up toward a range that older rows may have used. The ordering the picker relies on still holds, since the highest due id is still the oldest item. Stored rows now sort above everything added in this session. I also rewrite the comment so it no longer claims that the clock alone is enough. Overflow near `int.MinValue` is not a practical concern at the current values.

The second problem is concurrency. `_items` is a plain dictionary. It is read by LINQ queries in the listing, latest-per-correspondent, pending-edit, sending lookup and next-item pickers, and it is changed by `AddNewItem`, `RemoveFromQueue` and the init load. The sender probably runs off the UI thread, so an enumeration that overlaps an add or remove can throw "collection was modified" or see a corrupt state. `InitIfNeeded` probably already takes `_syncRoot`, so I reuse that lock around every touch of `_items` instead of switching to a concurrent dictionary. With a concurrent dictionary, the multi-step LINQ queries would still read a moving snapshot, and I would have to rework every call site for little gain.

I keep each lock narrow. It covers only the dictionary read or write. `Cancel` and `Retry` copy the `TryGetValue` result into locals under the lock, then call `item.Cancel()`, `PrepareForRetry`, `SaveItem` and the events outside it. Likewise `RemoveFromQueue` and `AddNewItem` do the database write, delivery-state update, `OnAdded` and `Start()` after releasing it. That keeps database I/O and event handlers out from under the lock and avoids reentrancy or deadlock if a handler calls back into the queue. For the edit-dedup path, I take the `ToList()` snapshot under the lock and iterate it afterwards.

For each locked query that returns directly, I need to confirm that it ends in a materializing call such as `ToList` or `FirstOrDefault`. A deferred query would escape the lock and enumerate unprotected later. I also need to check for any other `_items` access in the file that still needs the same treatment.

Tests should pin down two things. First, with stored rows whose ids lie below the clock-derived start, a newly added item gets an id below the smallest stored one and no duplicate-key exception occurs. With no stored rows, the start stays at the clock value. Second, a stress test that enumerates the queue on one thread while adding and removing items on another should finish without exceptions.